Units cannot be imported in bulk the way other records now can. Someone bringing existing unit records into AyaNova from a JSON export has to create each unit by hand. Unit records should be importable from supplied JSON. Imported units should be marked with a dated tag so they are easy to find. The import should return a per-record report listing successes and failures, with error text for each failure.

The unit business object can create units one at a time through CreateAsync and handles batch jobs through HandleJobAsync, but it has no way to take a set of JSON records and create units from them. Part, head office, unit model and part assembly are each getting an ImportData method that takes an AyImportData. Unit should follow the same shape so that whatever calls import can treat it like the rest. I'm copying that pattern rather than inventing a new one. I deserialize each JObject with a JsonSerializer whose ShouldSerializeContractResolver excludes Concurrency, Id and CustomFields, so incoming ids and concurrency tokens don't get used. CustomFields is copied over as a raw string when it is present.

Units differ in one respect: the other types label their result lines by Name, but for a unit the Serial is what identifies it, so I report by Serial. Each failure gets a "* " prefix along with GetErrorsAsString(). ClearErrors is called after each failure so one record's errors don't carry into the next. I need to add the Newtonsoft.Json using. Every unit from one run gets the same tag, "imported-" plus FileUtil.GetSafeDateFileName(). A test should cover a mix of valid and invalid units. It should check that the results are per record, that only failures carry the marker, that errors stay with their own record, and that the tag and custom fields are applied.